The default daily flow and return temperatures written into HeizungInfo/Werte have their circuits swapped. The high-temperature circuit gets 35 °C supply and 27 °C return. The low-temperature circuit gets 45 °C supply and 30 °C return, so the "low" circuit runs hotter than the "high" one. This skews every simulation that relies on these defaults. The high-temperature circuit should get the hotter pair and the low-temperature circuit the cooler pair.

Right now this block creates the new tags and fills the HT circuit with 308.15 K supply and 300.15 K return, and the NT circuit with 318.15 K supply and 303.15 K return. The kelvin comment above it maps those to 35, 27, 45 and 30 °C. So the hotter pair has ended up on the low-temperature circuit, which contradicts the names newTVorlaufHT/newTVorlaufNT and the German comments on each line. The fix is to swap the pairs. newTVorlaufHT and newTRuecklaufHT get 318.15 and 303.15. newTVorlaufNT and newTRuecklaufNT get 308.15 and 300.15. The values stay in kelvin and are still formatted with CultureInfo.InvariantCulture, so the XML stays locale-independent.

I'm keeping the values themselves and only reassigning which circuit gets which pair, because each pair is internally consistent (supply above return). Other places that may depend on the old assignment still need a look, such as whatever reads these tags back or compares against proportionLowTemp. Projects that already have these tags may keep the old values, depending on whether this code path runs for them; that also needs checking. A test should create the tags and assert that the HT supply exceeds the NT supply, that the HT return exceeds the NT return, and that each supply exceeds its return. It should also check the invariant string forms "318.15", "303.15", "308.15" and "300.15".